The crypto smasher window's finish and close paths call the energy refund and the procedure's finish/stop methods with named arguments whose names probably no longer match the real parameters, so the code does not build. These calls must compile again without changing what finishing or closing the window does.

When the roll finishes, and when the window closes, the code calls energieProfile.rendreEnergie(remettreEnPause: true, audio: true), stops T_Crypto, and then calls terminer(playSound: true) or stopper(playSound: true) on GameScene.gProcedures.cryptosmasher. Elsewhere the same procedure methods on reloadLw are called with destr_after_ok. That suggests the parameter names used here (playSound, and probably remettreEnPause/audio) do not exist on the methods, so the compiler rejects the named arguments. Other windows are being moved to positional arguments in the same way, for example IsOpen(true).

I could rename the callee parameters to fit these calls, but that touches shared procedure code and every other caller. Passing the values by position is a local fix. It keeps meaning because every value is true: even if I am wrong about parameter order in rendreEnergie, swapping two trues changes nothing. A check should confirm that the project builds, and that both finishing and closing still return the reserved energy, stop the timer, and end the procedure.